Saving app settings sometimes writes nothing. Once a settings row exists, every later save is treated as an update, so settings for a different customer change no row and are silently lost. Settings for a new customer should be inserted, and same-customer settings updated.

Right now `Save` decides between insert and update by calling `GetInstance()`, which looks for a CustomerID -1 row. Once that row exists, every save goes to `Update`, and `Update` matches on the primary key of the object passed in. If the passed settings carry a different CustomerID, the update touches no row and nothing reports it. The cause is that the branch tests whether some row exists, not whether this customer's row exists.

I'll load the stored settings with `Get()` and update only when that row exists and its CustomerID equals the passed settings' CustomerID, since CustomerID is the table's primary key. In every other case I insert, including when nothing is stored yet. I also drop the old comments that described the no-op update. I still need to check what `Get()` returns when rows for several customers exist. The airline save comments are being changed to describe Name as its key in the same spirit. A test should save settings for one customer and then for a second, and check that both are persisted. It should then re-save the first with changed values and check that they are updated, not duplicated.